When a user cancels the Save dialog for an Excel or PDF export in the CRM module, the export still runs and shows a "cancelled" error message. Cancelling should quietly do nothing. The same pattern exists in export handlers across the other modules.

Right now each export handler calls sfd.ShowDialog() and ignores what it returns. It then checks sfd.FileName != null. After a cancel, FileName is an empty string, not null, so that check always passes. The export is then attempted with an empty path, it throws, and the catch shows the cancelled message. That is how a normal cancel ends up looking like an error. As a side issue, Title is set after the dialog has already been shown, so the dialog never displays it.

My fix is to branch on the value ShowDialog returns, DialogResult.OK, and drop the FileName test altogether. I considered checking string.IsNullOrEmpty(FileName), but that still infers intent from leftover state rather than from the user's actual choice. I also move the ShowDialog call into the if, so it runs after Title is set.

The catch-all still swallows the exception details on real failures. That is outside this fix.

The same two-line pattern appears in many handlers across modules, and each needs the identical change. The comments there that describe the empty-string fallthrough then become stale and should be updated or removed.

A test should pin down two things. Cancelling must not attempt a write and must show no message. Choosing OK must still export to the chosen path.